Service lookups in this file still go through the old `SNN.bc_` accessor. The rest of the codebase is moving to the Pelvedor IoC service locator, so the lookup of the application manager and the per-application settings store should resolve from that shared locator. Otherwise this file may get instances from a different container than its siblings. The query-building and null-guard behaviour must stay exactly as it is.

The file builds query providers in two `RKN` overrides and in their `BuildQuery` methods. Each override returns null when `SNN.bc_.G<QIN>().G` is null. One query also uses the account id, and it is produced only when `SNN.bc_.G<XMN>(manager.G.Id)` gives a non-null store. The other query formats a string from `manager.G.Id`. Every one of these lookups goes through `SNN.bc_`, while the related code is being moved to `Pelvedor.IoC.ServiceLocator.Default`. That includes the startup code, which now does registration through `RegisterByServiceRegistrationAttribute` and `RegisterInstance`. Once registration happens on the new locator, resolving through the old accessor could return something different from what the other components get, so these calls need to follow.

I'm doing a direct swap of `G<T>()` to `Resolve<T>()` and of the keyed `G<XMN>(id)` to `Resolve<XMN>(id)` at every call site. I'm not adding a wrapper or caching the manager in a field, because the sibling files use the fully qualified locator inline and staying consistent with them matters more here. The null checks on `.G` and on the store stay untouched, so a missing current application still yields null. A test should resolve through `ServiceLocator.Default` with a registered `QIN` and check three cases: a null current application gives a null provider, an existing store gives the account-formatted query, and a missing store skips that query.